The stored CHDU info reports the wrong last-receipt date. Today it takes the date from the last message stamp, and that date is read as the day the stamp was read, not the day the receipt was made. The info should report the real date of the last receipt. The same goes for the last receipt-number correction or CHDU exchange.

Right now ChduStoredInfo copies LastReceiptDate from the MessageStamp it is given, the same way it copies the counters and LastReceiptNumber. The stamp's date field is in a hidden string format, so it comes back as the read day. That makes LastReceiptDate useless. The reliable date lives in the message's own request data: createDate for eKasa receipts, DatumUzavierky for the daily closing, and DT for service messages. So I'll add a lastReceiptDate parameter to the constructor and assign it, instead of trusting stamp.LastReceiptDate.

The caller that builds the stored info has to find the last block of a receipt-type message. That covers PD_ODOSLANA, SPA_POKLADNICNY_DOKLAD, PD_OPRAVA_ODOSLANA, SPA_VYDAVKOVY_POKLADNICNY_DOKLAD, SetLastReceiptId and ChduExchange. It then passes that message's stamp date, or DateTime.MinValue when no such message exists.

The per-message date parsing has to fall back to the stamp's own date when the request carries none. Every other call to the constructor needs the new argument; I still need to check for those. A test should write a receipt, read the stored info on a later day, and expect LastReceiptDate to equal the receipt's createDate. It should also check an empty CHDU, which should give MinValue.